Several screens read stored user preferences and login details through a bare `Settings.Default` reference. That name is probably ambiguous or fails to resolve where it is used, which breaks or risks the build. Every such read should clearly point at the application's own settings so the print page, sale screen and bill upload keep loading the name, user id, paper size and flags as before.

The print page in VellaZa.Pages reads `Settings.Default` for the operator name, `Userid`, `buyerCompanyShipmentTBSr`, `PrintMargin`, `isShowMRPOn` and `PaperSize`. Code in the VellaZa namespace reads `isNarationAllowed`, `Name`, `Userid` and `Loginkey` the same way. Because the identifier is unqualified, the compiler has to find `Settings` through the enclosing namespaces or using directives. That probably either fails from VellaZa.Pages or collides with another type called `Settings`, such as a page or class. I could add a using directive or an alias at the top of each file. But a using directive does not settle a real name clash, and an alias adds one more name for readers to trace. Writing `Properties.Settings.Default` at each call site is explicit, and it resolves the same way from both VellaZa and VellaZa.Pages.

Behaviour must not change. The margin is still applied only when `PrintMargin` is non-empty and numeric. Print type still defaults to "A4" unless `PaperSize` is set. Narration stays off unless the value is exactly "1". Every other file that uses a bare `Settings.Default` needs the same treatment, and I still need to check the wider project for stragglers. The main test is that the project compiles. A quick check should confirm the print page still shows the stored name and POS id, and that 80MM printing still happens when `PaperSize` is set to it.